The test base class finds scene objects by name with its own lookup, and it can disagree with the lookup the game's commands use. Tests should resolve names exactly as the commands do, so that a passing test means the command path actually works.

GameTest.Find scans every Transform, inactive ones included, filters by name, prefers an active object, and takes the first match. Commands already has a private Find that its comment describes the same way: by name among all scene objects, inactive ones too, with an active one winning. It is written as a foreach loop, though, and with two copies the rules can drift. The LINQ version's ordering among several active or several inactive matches may also differ from the loop's. If that happens, tests that pick out a different object than the commands do could pass or fail for reasons unrelated to the game.

So I'll make Commands.Find public and have GameTest.Find call it. That leaves one definition of the rule, and Get and Text pick it up with no other change. System.Linq and the Object alias are then unused in this file. The loop probably returns null when nothing matches, where First() threw. A missing name will now likely surface as a null reference in GetComponent, and that is worth checking. A test should cover a name shared by an active and an inactive object and confirm the active one comes back.